On an RTU whose outputs include the SD-card data logger, the user should be able to switch off a slot's analog conversion and log and have that choice hold after sending to the unit and reading back. The log delay field should be disabled while the log is off. On units without the SD card, the conversion button should do nothing. Deleting a DI or AI row must ask first: No keeps the row, Yes removes it for good. A freed analog input must then be offered again when adding a register and stored through the round trip.

The slot pages clone the analog controls per slot. The log button's image already follows bBtnAI_LOG, but the cloned delay field nudCloneDLM_AI is built with the template's size, font, colours, border, alignment, range and value, and nothing ties whether it is enabled to the log state. The conversion button is wired straight to pbxAI_SL1_Btn_CV_MouseClick. Also, the form has no notion of whether the unit has a data logger at all. The required-module flags are set from the DCM option only, and that code is duplicated where the real unit is probed and where the simulation decodes its product code.

I want to pull that duplication into one place that also sets a data-logger flag from option 1: outputs 3, 4, 7 and 8 carry the SD card, as the simulation's rdbProductCodeRTU_B radios name them. The slot's conversion and log buttons should act only when that flag holds. The cloned delay field should start out enabled only when bBtnAI_LOG is on, and presumably it should follow the log button when the user switches it. The mouse-click wiring needs a look so the handlers toggle bBtnAI_CVT and bBtnAI_LOG and keep the delay field in step. The fake unit in the tests currently reports outputs 0. I will change its product code from 10436270000 to 14436270000 so the buttons are live there, and adjust the expected label in the identification test.

For the tests, I would rather click the buttons the way the user's mouse does than call a handler by name. Invoking OnMouseClick through reflection raises MouseClick with whatever handler ends up attached, so I can rewire freely. One test switches conversion and log off on slot 3 and checks that the delay field goes disabled. After TxRx, it checks that both flags are still false and the field is still disabled. Another test, in the simulation suite, picks B1 and then B4 and checks that the conversion flag changes only for B4.

Deleting through the RR column asks a yes/no question. The dialog helper Answering only closes message boxes, so it cannot say Yes or No. I will give it an optional DialogResult that it sets on the box, leaving the default behaviour as it is. The test answers No first and expects DI slot 1 to keep its 4 rows. It then deletes DI row 3 and AI row 0 with Yes and expects 3 and 7 rows.

The freed-input case is the subtle one. After AI row 0 goes, adding a register on slot 3 must preselect input 1 in cmbAI_IN rather than the next number past the end. I save it with 2.25 and read the VL cells back as decimals after TxRx, so the fraction is compared exactly and the freed input returns at the top. The DI tags must come back as 1, 2, 3, showing the deleted row stays deleted.